Batch-number lookups built from raw text misbehave: asking for batch "024" for product 1001 matches the "24" batch instead of returning nothing. Running the batch-number change on a missing file also keeps prompting after the read error. Lookups should match text exactly, and a failed file read should stop.

GetStorehouseBatNo pastes ProductID and BatNo straight into the expression "GetBatNo(…)". The values go in unquoted, so "024" probably reaches the database as the number 24 and matches the same batch as "24". I'll pass both as parameters through DAP.GetFieldValue instead of adding quotes by hand, so the values are compared as text. The same idea applies to the DataTable filters in the ProductID column-change handler and in the StorehouseBatNoBalance Select. Those have no parameter form, so I'll double any single quotes there so an apostrophe can't break the filter.

When the file is missing, GetTableNameList catches the error, shows "读取文件时出错", and returns null. BatNoChangeMain then still calls BatNoChange with that null, which probably explains the extra Yes/OK prompts. I'll skip BatNoChange when the list is null. I'll also wrap the FileStream and StreamReader in using blocks so the file handle is released. The tests should check that "024" returns "" and that a missing file gives exactly one dialog, the read error, with IsAcc and the balance count for '2312' left at 0.